The study order view leaves its link marks behind when it is refreshed or torn down. DestroyItems removes the order items but not the link images drawn between consecutive items. Reopening or re-populating the view therefore piles up stray link icons at stale positions. The link marks should be cleared together with the items, so each rebuild starts from a clean state.

While building the list, the code creates one StudyInfo_Order_Item per entry in toc.Data and adds it to mItems. For every entry except the first (i != 0), it also creates two "link" images via UguiMaker.newImage and parents them to transform. DestroyItems destroys only what is in mItems and then clears that list. The link images are never stored anywhere, so they survive every rebuild. The existing comment even says so.

I'll keep the link images in their own list, mLinks, typed as Image. Then in DestroyItems, after mItems.Clear(), I'll walk that list in reverse, destroy each non-null entry's gameObject, and clear it. I prefer this to destroying every child of transform, because that could take down siblings this component doesn't own. I also prefer it to adding the links to mItems, which holds a different type. The null check covers images already destroyed elsewhere, for example with the parent. I'll reword the comment to match the new behaviour. A test should populate the view with several entries, call DestroyItems, and check that no "link" children remain. It should also check that a second population yields exactly two links per entry after the first.